In SwipeManager, the parameter of ProcessSwipe is named with a leading underscore (_press_2). That prefix marks fields elsewhere in the class, such as _press_1 and _cur_swipe, so the parameter looks like a member. It should be renamed so locals and fields are easy to tell apart, with no change in behavior.

ProcessSwipe takes the release position as `_press_2` and subtracts the stored field `_press_1` from it to build `_cur_swipe`. Because both carry the underscore prefix the class uses for its fields, someone reading the subtraction could reasonably assume `_press_2` is a sibling field set elsewhere. It isn't: it is only the argument. I'll rename the parameter to `press_2` and update both uses inside the vector construction. That drops the prefix the same way the class already leaves it off names like `swipe_direction`, and is the smallest fix. Turning it into a real `_press_2` field for symmetry would add state the method doesn't need.

Parameter names don't affect callers in C# unless they pass named arguments. A call written as `ProcessSwipe(_press_2: ...)` would break, so I still need to search the project for that. The swipe math and the `MIN_SWIPE_LEN` check stay exactly as they are. Any existing swipe-classification test should pass unchanged.